The paged list of entries read from the CallalorZtxq table, filtered to the current language and joined to CallalorZtlm for the category name, does not work. Its query asks for a column named donforid, which the table probably no longer has. The list should load again on both the MSSQL and the SQLite back ends, with correct paging and row numbering, so that these entries can be browsed page by page.

The parse routine builds CallalorCounts as a select of a.donforid, b.CallalorFlm and a.CallalorSslm from CallalorZtxq a, left joined to CallalorZtlm b on a.CallalorSslm = b.CallalorId, plus the language condition in Tjtj. That same text is reused as the inner query in both paged queries further down. For MSSQL, the row number comes from row_number() over CallalorRx. For SQLite, it is built by counting the rows in the inner query where b.donforid >= AldaRaData.donforid. Every other reference to these tables uses CallalorId for the key, including the join itself. So donforid is probably a stale name, and both the selected column and the SQLite counting subquery break.

I will rename the column to a.CallalorId in the select, and in both copies of the SQLite counting subquery, so the paging and the numbering use the real key. I could alias CallalorId back to donforid instead. I don't, because whatever reads the result probably expects CallalorId, and mixing names keeps the problem alive. I still need to check that CallalorRx and any code that reads the returned rows refer to CallalorId and not donforid. Because the SQLite numbering uses >= on a unique key, rows should get distinct numbers with no ties. A test should run the list on SQLite and on MSSQL, check that page boundaries line up with recordcount, that each entry appears once across pages, and that the language filter still applies.